The database users list ignores the search box: the DatabaseUserName, Provider, ServerName and OwnerName fields are sent with the request but have no effect, so every login still comes back. Filtering should narrow the list and show the empty-result message when nothing matches.

Today ListDatabaseUsers takes only id, databaseId, paging and sort arguments. It filters the owner's logins by id and, when a database is given, by whether the login may use that database. The search form's query fields never bind to anything, so searching does nothing. I'll add databaseUserName, provider, serverName and ownerName parameters. For the free-text fields I'll reuse AuditLogController.Matches instead of writing another substring check, so this search behaves like the other list searches. Provider comes from a dropdown, so I'll compare it exactly against DatabaseType and skip it when it is empty. Empty or null text fields must not filter, and I expect Matches already handles that.

The test should call the list URL with the form's real query string. "shop" should return shop_rw. "old" should not. An owner name that matches nothing should render NoRecordFound.